When a scan section throws an exception, the scan does not end cleanly. The catch block swallows the error, and the control is probably left in its scanning state with partial results. A throwing section should end the scan the same way a stop does: partial results are dropped and no finish is reported. Separately, the drawing code leaks GDI brushes on every paint, and it should stop doing so.

Right now the scan worker has an empty catch, so any exception in a section is silently ignored. Control then falls through to the finally block. What that block does is not visible here. I expect it reports completion or lets later code treat the run as finished, and that would show partial results as if the scan had succeeded. That needs a look. The fix I want is to make the catch behave like a user stop. It queues BreakScanningState onto the UI thread with BeginInvoke, because this runs on a worker thread and control updates belong to the UI thread. Then it returns. The finally block still runs after that return. I have to confirm that nothing in it reports a finish or undoes what BreakScanningState does. A test should throw from one section and check that the scanning state is broken, the results are cleared, and no finish event fires.

While I'm here, the progress bar paint creates a LinearGradientBrush and the step marker paint creates a SolidBrush, and neither is ever disposed. Since paints repeat, GDI handles pile up. I'll wrap both in using blocks. Drawing output does not change.